The alarm-property setters report new alarms to listeners through a private member named `hlz`. The name is unclear: anyone reading a setter has to look up that it is only a getter for the public `AddMachineAlarm` event. This slows review of the many alarm setters spread across the PropertyUI partial files. The call sites should refer to the `AddMachineAlarm` event directly, so each one plainly says what it does. Behaviour must not change: the same scale group, the same resource key, the same timing and the same null handling.

Each alarm property setter follows the same shape. When the value turns on and `ImportantAlarm` does not yet contain the key, it adds the key with the localized text from `FindResource`. It then checks `hlz != null` and calls `hlz(group, resourceKey)`. `hlz` is a private property whose getter just returns `AddMachineAlarm`. It adds no logic. It is only an indirection, and its name gives a reader no hint that it is the alarm-notification event. Some comments even talk about "whatever consumes hlz", which spreads the unclear name into the documentation.

There are two ways to fix this. One is to rename the alias to something descriptive. The other is to drop the alias and use the event directly. I am dropping it. Inside the declaring class, a field-like event can be null-checked and invoked just like its backing delegate, so the alias buys nothing. These setters probably sit in partial files of that same class, which is why they can reach `hlz` today; the build will confirm it. A renamed alias would still leave two names for one thing. I am keeping the existing `if (... != null) { ... }` shape and swapping only the identifier. That keeps this a pure rename. Any change to how the handler is invoked would be a separate concern.

Every argument stays exactly as it is. Loss-scale alarms pass "3", except the liquid emergency stop (A158), which passes "0". Main-scale alarms pass "1", secondary-scale alarms pass "2", and the mixer faults elsewhere pass "10". The low-level switches in another file pass "0". Listeners probably branch on these strings, so none of them may move.

Ordering matters too. For A095, `HostRealTimeValue.ScaleAlarm` is set before the listener call. For A096 through A106 it is set afterwards, and for the deputy alarms `DeputyRealTimeValue.ScaleAlarm` also follows the call. A listener that reads the flag during the callback sees different values in these cases. Both the ordering and the rule of notifying only on a fresh dictionary entry stay untouched.

Beyond this file, the `hlz` property declaration next to the event has to go. Every other partial file that calls `hlz` needs the same substitution, including the mixer, liquid-level and helix low-level files. Comments that mention `hlz` should name `AddMachineAlarm` instead. Once the property is gone, the compiler will flag any call site I miss, which is the main safeguard here. I still need to search for stray textual references in comments.

A test should subscribe to `AddMachineAlarm`, set a loss-scale property such as the one for A156 to true, and assert that exactly one callback arrives with ("3", "A156"). Setting it true again while the entry is still in `ImportantAlarm` should produce no second callback. With no subscriber, the dictionary entry must still be added and nothing should throw. A second test should check `ScaleAlarm` from inside the handler: true for A095, and still its earlier value for A096. A third should assert that the emergency stop passes "0" and a deputy alarm passes "2". These tests pin down that swapping the identifier changed nothing observable.